On the BOM cart screen, typing into the "Filter..." box does not narrow the list; every cart line stays visible. Users with several lines need the list to show only the lines whose material matches the text, and a blank filter should show every line again.

Right now the page builds `Data` by copying every line of `AppContext.Current.BomCart.Items` into a fresh `BomCartCell`, and nothing in that method reads `Filter`. I can keep the copy-into-new-cells behaviour and the null result when no cart is loaded, which the `?.` chain already gives. I only need to put a `Where` ahead of the `Select` that lets everything through when `Filter` is null or whitespace, and otherwise keeps lines whose `Material` matches through the existing `ContrainsString` helper. The helper's name is unclear, so I should still check how it treats case and a null `Material`.

The list also has to refresh when the text changes. I will override `WhenPropertyChanged`, call the base first, and reload only when the property name is `nameof(Filter)`. That avoids wiring a reload into the setter or the view.

The UI test should add a second line, `PO-1001-B`. Typing "coupling" should show B-11 and hide B-10, and typing a blank should bring both back. Then two taps on Remove should empty the list, and Next should still toast "No items for release".